When the profile card list holds only a few cards, the horizontal scroll clamp misbehaves: the lower x limit comes out above the fixed upper limit of -2.7, so the position snaps to the wrong place. Few or no cards should hold the view at -2.7.

In the else branch, the lower x bound is computed as minus the square of `CardList.Count * 0.256f`. That is -6.5536 for 10 cards, but it shrinks toward 0 as the count drops. By my arithmetic, at about six cards or fewer it sits above -2.7, and with no cards it is exactly 0. `Mathf.Clamp` then gets a min greater than its max. With that inverted range it no longer keeps x between the intended limits, and the result depends on which check it hits first. I am fairly sure Unity's clamp checks the min first, so for any x below the lower bound it returns that bound, which is outside the allowed range.

The simplest fix is to cap the lower bound with `Mathf.Min(Lim, -2.7f)` so it can never pass the upper bound. For short lists the range then collapses to the single value -2.7, which pins the view in place. I prefer this to skipping the clamp for small counts, because it keeps one code path, and for larger lists the existing square formula stays unchanged. The `Debug.Log(Lim)` line still prints the uncapped value, so the logged number can differ from the bound actually used. I also update the comment to say the bound never rises above -2.7.

A test should check that with zero and with a few cards any starting x ends at -2.7, and that with 10 cards x is kept between -6.5536 and -2.7.